Whenever the music volume changes, the music fade-in and fade-out curves come out wrong. Each new volume is applied on top of the curves the previous volume already adjusted. After a few slider moves the fades drift too quiet or too loud, and they never come back. Each volume should always be applied to the fade curves as they were first configured.

`SetFadeInCurve` and `SetFadeOutCurve` each read their curve from `SharedInstance.m_Settings` (`m_MusicFadeInCurve` or `m_MusicFadeOutCurve`). They copy its first and last keys into a new `Keyframe` array and adjust it for `musicVoume`. The fade-out starts from the music volume. The result then probably goes back into the same settings field, so the next call starts from an already scaled curve. Setting 0.5 twice likely gives 0.25, and going back to 1 does not restore the original. I plan to keep the curves as first given in two fields, `m_givenFadeInCurve` and `m_givenFadeOutCurve`. Each is filled lazily on the first call to its setter, and every later volume works from that cache. This leaves the shared settings field and its consumers alone.

This only works if the setters assign a new `AnimationCurve` to the setting. If they change the cached object's keys in place, the cache would be altered too, so I need to check that. The cache is taken once. If the settings curve is replaced later from elsewhere, the change will be ignored, which seems acceptable. A test should set 0.5 twice and expect the same curve as setting it once. It should then set 1 and expect the original endpoints back, for both fade-in and fade-out.